The RVP expression JSON converter has local variable names that break the project's C# naming conventions and mislead readers. The first property of the wrapper object is held in a variable called `enumerator`, though it is a single key/value pair. The argument locals are PascalCase (`Argument1`, `Argument2`, `Argument3`), so they look like properties. The ternary operator local uses a terse `tOp`. I want these renamed so the deserialization code reads clearly and matches the naming cleanup going on across the other converters and formatters. Behaviour must stay exactly the same.

The converter's `ProcessJObject` takes the first key/value pair of the wrapper `JObject` through `First<KeyValuePair<string, JToken>>()`. The key is the class name and the value is the payload token. It then switches on the class name to build `BinaryOperation`, `TernaryOperation`, `UnaryOperation`, the literals, `NullaryOperation` or `Unknown`, recursing into `ProcessJObject` for child arguments. The logic is fine. The trouble is only the names. The pair is called `enumerator`, but nothing is enumerated. The shared argument locals are declared as `IRvpExpression Argument1, Argument2` in PascalCase, which clashes with the JSON property names `"Argument1"` and `"Argument2"` next to them and reads like member access. The ternary branch adds a third PascalCase local, `Argument3`, and the operator there is `tOp`, while the unary branch already uses `unaryOp`.

I'll rename `enumerator` to `firstProperty`, since the existing comment already says only the first property is read. The argument locals become camelCase `argument1`, `argument2` and `argument3`, and `tOp` becomes `ternaryOp` to match `unaryOp`. I'll keep the shared declaration of `argument1`/`argument2` before the switch rather than moving each into its case. The cases share one switch scope, so per-case `var` declarations with the same name would clash unless I add braces. That would be a bigger structural change than a rename needs. `argument3` is used only in the ternary case, so it can stay a local `var` there. The binary case's `op` is already lower camel and can stay.

Care is needed to rename only the C# identifiers. The string keys passed to the `jToken` indexer, `"Argument1"`, `"Argument2"`, `"Argument3"`, `"Argument"`, `"Operation"`, `"Value"`, `"Type"` and `"Text"`, are part of the wire format. They have to stay as they are, or round-tripping with WriteJson breaks. The enum parsing through `Enum.Parse` on names and the order of constructor arguments stay untouched. This is in step with similar cleanups elsewhere, such as `scunSealedType`, `header_len` and `description` being renamed in other converters and formatters, so the project's naming reads consistently.

Because behaviour must not change, the existing serialization tests, if any, should be enough. If there isn't one, a round-trip test is worth having. It should serialize a nested tree with binary, ternary and unary operations around literals, deserialize it, and assert equality. That pins down that the JSON keys and the argument order into `TernaryOperation` and `BinaryOperation` survived the rename.